The depth-material setup keeps the last shader lookup error in a local whose name suggests a "fast" path, but it actually holds the failure from either the GraphicsSettings.DepthNormals lookup or the fallback lookup. Please give it a name that says what it holds, so the warning code reads correctly. Runtime behaviour and log text must not change.

When material creation is attempted, the code first asks GraphicsSettings.GetCustomShader for the DepthNormals shader and keeps ex.Message if that throws. If IsDepthShader still rejects the result, it tries a second lookup and, on an exception, overwrites the same local with ex.GetBaseException().Message. When neither yields a depth shader and reportedFailure is not yet set, it logs one warning saying the native opaque depth shader is unavailable and the original color materials are kept, appending that message if it is not empty. The local is called fastFailure, but nothing here is a fast path; it simply holds the most recent lookup error, which may come from either attempt.

I'm renaming it to lookupFailure everywhere it appears: the declaration, both catch blocks and the warning call. I'm not touching the control flow, the IsDepthShader checks, the reportedFailure guard or the warning text, so the logged output stays exactly the same. Since the name is local to this method, no other code should need to change. A rename like this needs no new test; any existing check on the warning message should still pass without edits.